In a section laid out in several columns, footnotes and endnotes are rendered as though the page had a single column. Every note is drawn at the page's left margin across the full text width, and it lands in the band reserved for the whole page, not in the band of the column where its reference appears. The separator is drawn the same way. The notes of a column should sit at the foot of that column, inside its width, with a separator above the first note in each column that has notes. Pages without columns should render as they do today.

DrawNote looks up the page's DocxPageElements entry. It finds the top of the note band from pageLogicalHeight minus page.footnoteHeight, plus whatever notes.footnoteHeight has already used. It walks the separator and then the note's content with WalkContent at x 0 and width pageLogicalWidth. The separator is drawn once per page, when footnoteSeparatorDrawen is 0 and page.footnoteSepHeight is positive. With columns, this puts every note in one full-width band and ignores the per-column footnoteHeight the info pass records in columnLastParent.

I'll take the band from the page entry's columnLastParent for the current section's secId, indexed by columnControls.curCol - 1, and fall back to page.footnoteHeight when that array is null. The horizontal placement follows the same rule. ColumnX gives the current column's left edge, which is 0 when curCol is 1, and the column's col[].width gives the width; with no columns the width stays pageLogicalWidth. For the separator height, a column only gets one when its own band is positive, and then it uses the separator height stored on docxInfo.footnote. Otherwise a column without notes could still reserve room for one. When the array is null the existing page.footnoteSepHeight still applies. This approach leans on NextColumn, which already resets footnoteHeight and footnoteSeparatorDrawen when a column is left. Because of that, the once-per-band separator check and the running offset carry over to each column without any extra state in DrawNote. The other approach, making each caller adjust x afterwards, would leave the note's band wrong, so I keep the choice inside DrawNote.

Edge cases: columnLastParent is now filled from sectPrList on the first page, but I guard it with ?. in case some page entry lacks it. curCol has to be at least 1, and StartColumns sets that at every page start and section change. A continuous section that switches column count mid-page goes through curSectPr.secId, so each section reads its own array. The reservation side also has to agree. The line-fitting code that reserves footnote height for bNewColumn 1 should read the current column's entry, not the previous one, or rendering and info would disagree.

A test should render a two-column section with a footnote referenced in the second column. The note and separator should appear at the second column's left, inside its width, at that column's foot. The first column should get no separator if it has no notes. A single-column page with notes should render unchanged.